The test helper AsUser answers every message box with "No" by default, and if a box has no button named after the reply it quietly presses the default button instead. So a test that names a reply, such as "Yes" or "OK", passes even when the box offers no such button, and the test then goes on as if the user had chosen something they never could. The helper should keep its no-reply behaviour: No where it exists, else the default. When a test names a reply and the box lacks that button, the test should fail and say which message it was.

Today the timer tick in AsUser handles a message box by noting its text and then clicking the first button whose text, with "&" removed, equals Reply. If there is no such button it falls back to the form's AcceptButton or the first button. Reply defaults to "No", so the helper cannot tell "no reply given" apart from "No named on purpose". Both take the fallback silently, which hides a test that asks for a button the box does not have.

I am making Reply default to Nothing. When it is Nothing I look for "No" and fall back to AcceptButton or the first button, exactly as before, so tests that pass no reply behave the same. When Reply is given I only take the matching button. If there is none I set Failure, keeping any earlier failure, to an XunitException that names the reply and the last message noted, and I close the form so that Act can return and the failure can come to the surface. This matches how the helper already deals with a failing Answer: close the dialog and fail the test. I keep the click posted through BeginInvoke, as now. A box with no buttons at all would still throw from Buttons.First when no reply is named. That is unchanged, and it probably never happens with message boxes.

The same care about quiet passes is spreading to callers. Export and maintenance tests now assert that NameFile succeeded, and the import test expects the exact "4 profiles written uncompressed." text and checks the profile names directly. A test should check that naming a missing reply makes AsUser fail with the box's message, and that calling with no reply still answers No or the default.